After a treatment that has a pause step is stopped before its pause runs, the next treatment on the same panel reports a remaining time that is too short. The leftover pause length from the stopped run is still being subtracted. Starting a fresh treatment should show the full remaining time every time, the same on each run, so operators see an accurate countdown.

StartTreatment stops any running program, sets _startflag, installs the new program and resets CurrentStep. It never clears _totalpauselength. That field probably builds up pause time that calculateRemainingTreatmentTime leaves out. When a treatment is stopped before its pauses have been handled, that stale value carries into the next start and skews the remaining time. The natural place to fix this is StartTreatment, right after the optional StopTreatment call, because that is where every new run begins. Clearing it in StopTreatment instead would also work, but resetting at start covers a first run and any other path that ends a treatment without stopping it. I still need to check that nothing reads _totalpauselength between stop and the next start.

The test uses socket 2's program, which has a one-minute pause between two one-minute steps, with _treatmenthaspausestep set. It runs the start, calculate, stop cycle twice and records the second calculation of each run. I calculate once first, probably so any pause bookkeeping has settled. The test should check that the first value is just under two minutes (above 110 and at most 120) and that the second run agrees within one second. That pins down that the pause is left out and nothing stale remains.